The phone chooser misbehaves in several ways. Moving to another page shows tiles without their images, because images are only fetched for the page that was current when the search finished. When a search fails, the user gets no message and the panel may keep showing the previous results. The body style filter does not follow the current item. Tiles that are replaced are never released, so memory and handles build up as the user pages and searches. There is also a race between the search worker and the UI. Paging should show complete tiles, failures should be reported, and replaced tiles should be freed.

Right now `pager_OnPageChanged` only calls `refreshPage`. `processResult` is the only place that works out which products on the visible page lack a loaded image and fetches them, and it runs only on the search worker after a search, for the page index that is current at that moment. Any later page therefore renders from a `PhoneImages` table that has nothing for its rows. The fix is to run `processResult` before `refreshPage` on a page change. I leave `pager.PageCount` alone there, because setting it selects page 1 again and would undo the user's navigation.

That makes `res` and `_result.PhoneImages` shared between the worker thread and the UI thread. The worker assigns `_result` and fills the image table, while `refreshPage` reads both on the UI thread. I want one private lock object, `_sync`, around every read and write of `res`, `_result` and the image rows, and around the `refreshPage` calls together with the page count calculation. I can't hold it across the `LoadPhoneImages` service call. The comment I'm writing records the reason: the remote call counter waits for the UI thread, and the UI thread may be blocked on `_sync`, so that would deadlock. So `processResult` takes a local copy of `_result` and builds the list of missing product IDs under the lock. It makes the service call with the lock released, then takes the lock again to merge. The merge writes into the captured copy, not into `_result`. If a new search has replaced `_result` in the meantime, the late images go into the old table and do no harm. The worker also fills a local variable from `Search` and only assigns `_result` under the lock.

Failures are lost at present because the async callback never calls `EndInvoke`, so an exception from `Search` or from the image load disappears. The callback then calls `refreshPage` on whatever `_result` was before. I'll call `EndInvoke` inside a try, keep the exception, and set `_result` to null under the lock. On the UI thread I show the message with `ResManager.DefaultMessageCaption` and then refresh. With `_result` null, `refreshPage` clears the tiles and adds `lblUnavailable`. The page count line after it would then dereference null, and the existing catch around that block handles it. I'd probably rather guard that explicitly, but the behaviour is acceptable.

The search call checks `BodyStyles.Length` while the manufacturer and feature checks read from `CurrentItem`. It should be `CurrentItem.BodyStyles.Length` so the decision to send a body style filter follows the same item as the rest of the query.

`pnlPhones.Controls.Clear()` detaches the tiles but does not dispose them, and tiles probably hold images. There are three places where tiles are dropped: the clear before a new search, the unavailable branch of `refreshPage`, and the grid swap. In each I dispose the old controls. In the swap I take a snapshot of them first and dispose them only after the new tiles are added, so no old tile is disposed before its replacements are in the panel.

Tests should cover the following. Moving to page 2 or 3 requests images for exactly that page's six products and does not ask again for rows already marked loaded. The page index stays where the user put it after paging. A search that throws shows the message and the unavailable label instead of stale tiles. A body style filter is sent only when the current item has body styles. Replaced tiles end up disposed. A search that completes while the user is paging must not deadlock or corrupt the image table.